ExpandToBound in the extensions namespace is hard to read. Its locals are called num, num2 and num3, and its casts are noisy and redundant. Rename the variables to say what they hold and drop the needless casts, so the scaling logic is clear to maintainers. Behaviour must stay exactly the same.

ExpandToBound computes the ratio of the bounding box's width and height each to the image's, keeping a ratio at 0 when that image side is 0. It takes the smaller of the two and scales both sides by it, truncating each to int before building the SizeF. The names num, num2 and num3 hide all of this, so I'm renaming them to widthRatio, heightRatio and ratio, which match the comments already there. I'm also trimming casts. Casting the numerator to double is enough to make the division double, so the second cast goes. An int converts to float implicitly in the SizeF constructor, so the outer float cast can go, but the int cast has to stay because the truncation is the real behaviour.

Results must not change. A test should pin down a normal case, a zero-width or zero-height image returning an empty size, and truncation of fractional results.